The designer's port direction is spelled many different ways across the diagram code, and the checks no longer agree on one set of names. Also, the bare `Database` type name is now ambiguous. Ports should use one consistent, side-based set of direction names, and the database lookups should compile unambiguously.

Right now `GetObjectInformation` declares its local as plain `Database`. There is probably a `Designer.Database` namespace now, and the new zone transformer imports it, so the bare name likely clashes with it. I will write `Common.Database` at each use site. That is less surprising than a file-level alias, and the node and group classes need the same fix. `CanLinkFrom` and `CanLinkTo` both refuse a new link when `Direction == DesignerPortDirection.Up` and `LinksCount` is above zero. Otherwise they defer to the base class.

The direction names are moving to sides of the node: input-style values become `Left`, and `Up` becomes `Top`. So this file changes only the enum member, and the rule that a top port takes at most one link, in either direction, stays the same. I could keep `Up` as a second name, but that brings back the mix I want to remove. The link tool, the link-creation swap, and the port-insertion code still need a look, because they compared against `In`, `Input`, `IN`, `LEFT` or `Left`. A test should pin down two things. A top port that already has one link rejects both linking from and linking to it. With no links, it falls back to the base behaviour.